The startup preloader requests prefabs with loops whose bounds are hard-coded numbers: 3 styles, 4 item buffs, 7 buff icons, 7 miners, 5 chest qualities, 27 items, 7 weapon cores, and trinket cores from 101 up to 107. Those numbers only match the game's type definitions by coincidence. When someone adds a miner, item, quality or trinket, the preloader quietly stops requesting its prefab, and nothing points to why. The preloader's ranges should follow the type definitions they describe, so adding a type also preloads its assets. The set of keys requested today must stay exactly the same.

The preloader builds its request list from nested for-loops over literal bounds. The style index `a` runs below 3 and drives ground, diamond, map and chest/landform keys. Chest and landform qualities run from 1 to below 5. Item buffs run below 4, buff icons below 7, miners and heads below 7, chest and chestUI below 5, items below 27, weapon cores below 7, and trinket cores from 101 to below 107. Each literal is really the size of an enumeration in `GlobalConfig`, and keeping a second copy of that size here is what lets the two drift apart.

I'll tie each bound to the matching enum, cast to int: `StyleType`, `ItemBuffType`, `BuffType`, `MinerType`, `QualityType`, `ItemType`, `WeaponType` and `TrinketType`. Each one ends with an `All` member that acts as a count, or as an end marker for a range. The chest/landform loop starts at `QualityType.Common` rather than 1, and the trinket core loop starts at `TrinketType.CoreDiary` rather than 101. This way the start of each range says what it means too. I could have added count constants next to the loops, but those would be one more copy to keep in step. The enums are already the source of truth.

The big risk is that a cast value differs from the literal it replaces, which would add or drop prefab requests without any error. Before relying on these bounds I need to check, in `GlobalConfig`, that `StyleType.All` is 3, `ItemBuffType.All` is 4, `BuffType.All`, `MinerType.All` and `WeaponType.All` are 7, and `ItemType.All` is 27. `QualityType` must have `Common` at 1 and `All` at 5, with some member at 0, because chest_0 and chestUI_0 are still requested. `TrinketType` needs `CoreDiary` at 101 and `All` at 107, with no gaps in between. The scheme also depends on `All` staying the last member, and on the values being contiguous from the start of each range. If someone later adds a member after `All`, or gives a member an explicit value, the loops will skip it or request keys that don't exist. `addRequestForKey` probably handles a missing asset, but I haven't confirmed that.

Some loops keep their literals: the maps run 0 to 12, and the sound and bt_ counts stay as they are. I haven't found a matching enum for those, so they stay numeric for now. The comments that mention "item_0 to item_26" and "Core ids 101 to 106" describe today's ranges. They will go stale once the enums grow, so they may need softer wording. I'm also folding the two-line JPEG comment near the icon write into a single line. That is cosmetic and doesn't change the encoding or the "/icon" path.

A test should capture the full list of keys passed to `addRequestForKey`, or at least its size, before and after the change, and require the two to be identical. It should then assert a few edge keys: chest_1_0 through chest_4_2, landform_2_4, item_26, core_6, and core_101 through core_106. It should also assert that keys such as chest_0_0 and core_107 are absent. A separate check that each `All` equals the number of members before it would catch the case where the enums later fall out of order.